Several identifiers across the codebase are misspelled or unclear. Examples are renewBlockDestiantion, margeMap, and the helper TUJLib.agv that appends to an array. Callers and readers stumble over them, and some comments repeat the typos. They should carry correct, descriptive names so the code reads plainly, with behaviour unchanged.

In Destination, renewBlockDestiantion rebuilds each block's destination slots after a load, and the name is simply a typo. The comments on the alias arrays m_swaT and m_swaR in Destination and Transfer refer to margeMap, which is a misspelling of mergeMap. The array helper TUJLib.agv, used in Destination, Transfer and the train-drawing code to append an element and return the new array, has an opaque name. I'll rename the method to renewBlockDestination, refer to mergeMap everywhere, and switch callers to TUJLib.arrayadd. The helper's declaration in TUJLib also has to be renamed, and I still need to check that no other caller keeps the old name.

These are pure renames, so no logic moves. The risk is a missed reference, because the compiler catches broken calls but not stale comments. I'll grep for every old spelling: the Block comment, the save-array doc, Map's comment and the test call sites in PeopleTests and SaveTests. Some local variables in the drawing code also have cryptic names. I'll give them descriptive ones while I'm there. The existing tests pin this down. The PeopleTests case that rebuilds slots via renewBlockDestination must still find the destination in its block, and the SaveTests mergeMap case must still double the map width.